The property setters in the domain business objects (PreferenciaDeColunaBO and others such as ConciliacaoDeSaldoBO, ParametroDeSistemaBO, ModeloDeDocumentoBO and BancoBO) are hard to read. Each one copies `this` into a throwaway local such as `pBO` or `bo` and then raises the change notification through that local. The setters should read as plain, idiomatic C#. Behaviour must not change: the same equality checks, the same assignment, and the same property-changed notifications in the same order.

In PreferenciaDeColunaBO, each setter (IdUsuario, NomeDaTela, NomeDaColuna, IsVisivel) first declares `PreferenciaDeColunaBO pBO = this;`. It then returns early when the value is unchanged, with an ordinal `String.Equals` for the two names and `==` for the id and the boolean. Otherwise it assigns the field and calls `pBO.OnPropertyChanged` with the matching JsonLabels key. The local is always just an alias of `this`. It adds noise and makes a reader wonder whether a different instance is meant. I will drop the alias and call `this.OnPropertyChanged` directly. I won't restructure the setters or add a shared SetField helper. That would be a larger refactor, and it could subtly change the comparison semantics. The ordinal, case-sensitive comparisons are documented in comments and must stay exactly as they are.

The same pattern exists in sibling BOs, so I'll clean those up too. ParametroDeSistemaBO's Valor setter must keep announcing every ValorAs* view before Valor, in the same order. In BancoBO the alias sits next to an unclear `num`/`str` pair. I'll rename `num` to `semAlteracao` and assign `value` directly. Other BOs probably follow this pattern and still need a look. Tests should check that assigning an identical value raises no notification and that a change in case alone does raise one for the string properties. They should also check that each setter raises exactly its own label, and that ParametroDeSistemaBO raises its labels in the existing order.